The menus after File (Edit, View, Template, Proofing and Help) are not usable. Their entry lists call window commands under names and argument shapes the window does not offer, and pass options the menu entry type does not accept, so these menus cannot be offered at all. I want each of these menus to appear in the menu bar and to be rebuilt whenever it opens. Each entry should run the same command as the matching toolbar button or dialog, and its enabled state, tick and tooltip should follow the open album and the current settings.

Today the Edit, View and album-related entry builders produce MenuEntry values with lowercase named arguments: enabled, description, isChecked, toolTip and sub. The entry type is a positional record whose members are Enabled, Tip, Checked and Items. The lists also call helpers that do not line up with the window's actual commands, such as PasteFrames(copy: true), SaveAsTemplateAsync, PublishAlbumAsync, RedesignAsync, AddSpread, DuplicateSpread, DeleteSpread, AddPhotos, ImportFolderAsync, EditCoverSpread and StartNewCover. The file-name options call SetFileNames with a Surface value and refresh through SaveSettings and RefreshFileNames, and I am probably going to have to supply those myself. Nothing currently turns these entry lists into real menu items, so the menus after File never show up.

The fix is to make the entry builders speak the record's own parameter names and route each entry to the handler the window already uses. Add, duplicate and delete collage go through AddCollage_Click, DuplicateCollage_Click and DeleteCollage_Click with a shared RoutedEventArgs. Add photos and import folder use their _Click handlers. Find missing photos delegates to FindPhotos_Click and no longer does its own folder pick and reload. Building the album automatically becomes AutoAlbumAsync and redesign becomes RedesignAlbumAsync, both fire-and-forget. The cover pair goes through CoverCommandAsync with "edit" or "remove". I prefer this to keeping separate menu-only helpers because the same command then behaves the same from the toolbar and from the menu. The cost is the discarded tasks: errors there are not observed by the menu, so those async commands need to handle their own failures.

For the View entries I add a private Surface enum and SetFileNames(show, flip). It sets the overall switch, toggles only the named surfaces, saves through SettingsStore.Save, and reapplies the labels. ApplyFileNameLabels sets Spread.FileNameOpacity from the overall switch and from whichever of the advanced or fast settings matches _advanced, falling back to 0. The proofing flag is stored but never feeds the on-screen opacity, which is what I want. The per-surface entries pass the current ShowFileNames so they flip one surface and leave the master switch alone. The transparency setter also moves to SettingsStore.Save plus ApplyFileNameLabels.

The reload entry keeps its confirmation but calls InfoDialog.Confirm with InfoIllustration.None, the two button labels positionally and danger: false. It then awaits ReloadPhotosAsync(onlyIfStale: false) instead of applying Photos.Reload inline. I need to check that Confirm's positional order really is illustration, accept label, keep label, so that declining still leaves the photos untouched. The paste entry now passes duplicate: false, and the gallery entries pass albums: false and albums: true. The comments beside them talk about copying versus duplicating and about a random design. I should confirm that those parameters mean what the comments say, and fix the comments if not.

Alongside this, the menu plumbing needs WireMenus to add Edit (with EditMenu, a separator, then EditMenuEntries), View, Template, Proofing and Help to MainMenu. Each is a Submenu that holds one placeholder Separator so it opens, and it refills on SubmenuOpened only when the event source is that item, so nested submenus do not clear their parents. Fill maps separators, gestures, checkbox ticks, tips, nested Items and Run. Other menu files need the same renaming to Enabled, Tip and Items, and the unchanged entries elsewhere still need a look.

Tests should pin down a few behaviours. Edit entries are disabled with no session, and duplicate and delete follow CurrentSpread. Remove cover is enabled only when a cover exists, and the edit cover header switches with the cover state at build time. Find missing photos is enabled only when MissingPhotoCount is above 0. SetFileNames with one surface flips exactly that flag and keeps ShowFileNames. A transparency entry is ticked when the stored opacity is within 0.01 of it. Opening a submenu twice yields fresh rows rather than accumulating them.